The ISP debug run prepares a C++ project with its own copy of the setup that Run ISP already does: include folder, library folder, library, runtime library, build, and the matching restore. The two copies can drift apart. For example, the debug path never checks that isp.h can actually be found. A debug run should prepare and restore the project exactly as Run ISP does, and it should leave the project's compiler settings as they were.

Right now the debugger's Prepare adds the header path, library path, DLL dependency and multithreaded runtime, then starts an IspBuildThread. That is a hand copy of IspChecker's private Build. The cleanup is another copy of Restore, followed by Save. The copy lacks the isp.h lookup that Build does, and it would also miss any later fix to Build. So I'm making Build and Restore internal static, with the DTE and ToolsOptions passed in instead of read from instance fields, and having the debugger call IspChecker.Build and IspChecker.Restore. I prefer this to fixing the copy because a fix there would still leave two places to keep in step. Extracting a shared helper class would also work, but it is more churn than this needs. The debugger still adds its debug code file and restores project files itself. Only the shared steps move.

Since the debug run now throws when isp.h cannot be found, the test's ToolsOptions needs a real IspHeaderPath, and I'll point it at the example solution's stubs/isp/include folder. I need to check that this folder holds an isp.h. The test should also capture the compiler's AdditionalIncludeDirectories before the run and assert that it is unchanged afterwards. That pins down that Restore really undoes the include directory Build added, next to the existing checks on debug settings and project items.